The loading bar panel no longer builds against the base panel class: its constructors still pass arguments by the old names isPanel and hasBlackBG. They must follow the base's current parameters again, and the comment must say what the prefab-taking overload does.

Both constructors of cs_ngui_loading_bar call the base with named arguments, isPanel and hasBlackBG. The base constructor now takes msg, bundle and panelPrefab, so those names no longer resolve and compilation fails. Other subclasses have the same problem with their own stale names, such as isNeedNgui or isVisible, and each needs the same rename. I'm keeping named arguments rather than switching to positional ones, because naming each flag documents its meaning and makes any future signature change fail loudly instead of silently reordering booleans. The values map one to one: the default constructor becomes msg false, bundle false. The prefab overload becomes msg false, bundle true, with panelPrefab passed through.

The doc comment on the prefab overload still promises a black background. Under the new parameter, true probably means the panel is placed as a bundle window rather than loaded from resources by _prefabName, so I'm rewriting the summary to say that. I should check in the base what bundle actually does before trusting that wording. A test should build both constructors and confirm that only the prefab overload takes the bundle path and uses the passed prefab.